Upload file-name masks such as "INV*.CSV" pick up files they shouldn't. A "." in the mask matches any character, and the pattern isn't anchored, so names that only contain a match somewhere inside them get selected too. Masks should match whole file names exactly, with only "*" and "?" acting as wildcards.

Today the SFTP filter upper-cases uploadFileName and turns "*" into ".+" and "?" into ".{1}". The result is used directly as a regex. Every other character keeps its regex meaning, so "." matches anything, and characters like "(" or "+" in a file name could break the pattern or change what it does. Because the pattern has no anchors, IsMatch succeeds on any substring. For example, "INV*.CSV" also matches "OLDINV1XCSV.BAK". I'll escape the whole upper-cased mask first and then turn the escaped "\*" and "\?" back into ".+" and ".{1}". Then I'll wrap the result in "^" and "$". Doing it this way instead of replacing "." separately covers every metacharacter at once.

"*" still needs at least one character, so "INV*.CSV" won't match "INV.CSV". That behaviour is kept on purpose, and a test should pin it down. The 100 ms timeout stays. The FTP GetFileList builds its regex the same way, so it needs the same fix to stay consistent. Tests should check that "INV*.CSV" rejects "INVXCSV" and any name with extra text before or after, and accepts "INV1.CSV".